When the menu scene loads, the options panel is already visible instead of staying hidden until the player opens it. The tests have to hide it by hand before every "open options" step, which hides the real startup state. The panel should start closed, so the first "open options" really opens it and marks a UI window as open. What happens to an open options window when the app is paused also needs settling.

Today both menu tests call SetActive(false) on MenuControl.ui_options right after setup and before the first "open_options" step. Without that, the first step would toggle the panel shut instead of open, and the check on DeadHunter.is_ui_window_opened together with ui_options.activeSelf would fail. That workaround is there only because the panel's starting state is wrong. I will fix it in MenuControl or in the scene setup, which are not part of this test code, so the panel is inactive at startup. Then the tests can drop the manual SetActive calls and open the options just as a player would.

In the music test, a "toggle_music" step on ui_options comes right after "*OnApplicationPause:true". The test then checks that the music preference becomes 0.15 and that the source is unmuted. I expect the options window no longer stays open across that pause. It probably closes, either on the pause or through the new startup and reset handling. So the test should open the options again before toggling. The tests should pin three things: the panel starts closed, one open step sets both the window flag and activeSelf, and toggling music after a pause still writes the preference once the panel is reopened. The close-on-pause behaviour itself still needs checking against MenuControl.